The level editor has several faults that make it unreliable for building new levels. The level label shows the number of levels already saved instead of the number of the level being made. Exporting to the JSON file keeps only the levels made this session and drops all the shipped ones. Pressing reset after moving past the last container throws. Resetting or finishing a level can leave the editor in a state where the next reset throws. Pressing the container-create button twice throws instead of telling the user what went wrong. Each of these should behave sensibly so designers can add levels safely.

In Awake, SetColor loads the saved array from Configs/jsonText and sets level to jsonData.Count, falling back to 1 only when the file is empty. The comment says the array holds one entry per finished level, so with a hundred levels on disk the label reads 100 while the level being built is the 101st. The right number is Count + 1. The empty-file branch then gives the same answer, so it can stay as it is.

CreatJson starts from an empty JsonArray and adds only the entries in json, the in-memory dictionary of levels finished this session. It then overwrites jsonText.json, so every shipped level disappears on the first export. I could reload the file inside CreatJson, but the array loaded in Awake already holds exactly what was on disk. I will keep it in a field instead of a local and seed jsons with it before appending the session's levels. Exporting twice in one session is still correct: jsonData never changes after Awake, and json holds every level from this session, so nothing is doubled. I still need to check that JsonArray supports AddRange with another JsonArray.

ResetCurrentBattle has a special case for when NextBattle was just pressed and no slot is filled yet. It whitens allBattle[battleIndex], steps battleIndex back and marks the previous container red. After NextBattle on the last container, battleIndex equals allBattle.Count, so that whitening indexes past the end. There is no container there to whiten, so I will guard that one access with battleIndex < allBattle.Count and leave the step back and re-selection as they are.

The isNextBattle flag is static, and neither the level-reset path nor the level-finish path clears it, even though both set battleIndex and battleTextIndex to 0. If a fresh level starts with the flag still set and reset is pressed before any slot is filled, the special case runs with battleIndex at 0 and steps it to -1. Clearing the flag in both places, next to the other two index resets, fixes that at the source. A bounds check inside ResetCurrentBattle would only hide it.

BattleCreat adds containers to battleDic and battleTextDic starting at key 0, so a second press without a reset throws on the duplicate key. The existing comment even notes this. I considered offsetting the keys or clearing and rebuilding, but the containers are meant to be made once per level, and rebuilding would silently throw away the user's work. So when battleDic already has entries, I will log an error telling the user to reset the level first and return. That comment then needs rewording, since the throw is gone.

The tests should check that the label reads 101 with the shipped file. After an export and reload, the battle list should have 101 entries, and the new level should be the last one, with its slots and finish counts intact. A second create should log an error and leave the tube count unchanged. A reset after NextBattle on the last container should not throw, should clear that container's slots and should leave it red. Finally, a reset right after creating containers for a new level, following a NextBattle and a level reset, should not throw.